The maximum and minimum flue gas outlet temperature properties ("Temperatura massima" and "Temperatura minima") in the flue exhaust category are labelled with a power unit, kW. They should be shown and handled as temperatures, in degrees Celsius, so users are not misled about what the values mean.

Twmax and Twmin read the "Tw" parameter from the tipologia, at indices 1 and 2, through setVarD. The name, DisplayName and Description all say this is a flue gas outlet temperature. Yet their SdM attribute declares uSdM.kW for both units. This looks like a copy-paste from the neighbouring Qf power properties such as Qfmin, which really are in kW. The property grid, and probably any unit-conversion logic driven by SdM, will then treat these temperatures as power. The fix is to switch both arguments of SdM to uSdM.gradoc. I change only the attribute metadata; the getters and the stored values stay the same.

I should still check whether anything converts values based on the SdM unit. If it does, the displayed numbers could change, and that is the correct result. I should also look over the other properties in this category for the same mislabel. A test should confirm that the SdM attribute on Twmax and Twmin reports gradoc for both units.